On devices whose system locale uses a comma as the decimal separator, such as German or French, the game misreads decimal values coming from server JSON and config data. Values like "0.15" either throw or parse as the wrong number, breaking personality bonuses, lifesteal and crit stats. Parsing must give the same result whatever the device locale.

In JHDataTools, the personality-bonus loop reads `xingGeJo["val" + i]` with a bare `float.Parse`. The monster data builder does the same for `xixue` and `baojish`. Bare `float.Parse` uses the current thread culture. Our data always writes numbers with a dot, so on comma-decimal locales the dot is probably treated as a group separator or rejected. "0.15" then becomes 15 or throws. That also flips the `valAdd < 1` branch, so a percentage bonus gets applied as a flat add. The data format is fixed and culture-neutral, so the right fix is to pass `CultureInfo.InvariantCulture` at each float parse. I won't change the thread's global culture, because that would also change how numbers are displayed.

This file needs `System.Globalization` in scope for the short name. Other files use the fully qualified name instead. The same bare-parse pattern is spread across many scripts, so each float parse of data, and of version strings like `Application.version`, needs the same treatment. The `int.Parse` calls on whole numbers are unaffected, so I'm leaving them alone. A test should set the thread culture to de-DE and check that "0.15" parses to 0.15 and that `valAdd < 1` still takes the percentage path.